A few spots in the firmware updater's printer code are needlessly awkward. The driver-name checks and the registry write glue an empty string onto values that are already strings. The printer read loop also passes a hardcoded byte count (1600 * 2) rather than the real size of the buffer it fills. Clean these up so the code says what it means, and so a later change to the buffer size cannot put the read length out of step with the buffer.

In the printer enumeration, each `pDriverName` is compared with `"" + "RenreVo Rogue Trac"` and `"" + "RenreVo Rogue Sheet"`. The `"" +` prefix does nothing to a literal. When the selection is saved, `currentPrinter` has already been built as `"" + comboPrinters.SelectedItem`, so it is a string. Prefixing it again before `SetValue("CurrentPrinter", ...)` adds nothing. I'll drop those extra concatenations and keep the one on `SelectedItem`, since that turns an object into a string and guards against null. The comparisons and the stored value stay exactly the same.

The change with real effect is in the read loop. `ReadFromPrinter(szPrinterName, buf, 1600 * 2, out dwCount)` states the size separately from wherever `buf` is allocated. Those two can drift apart. If the buffer is ever smaller than 3200, the call would report a length larger than the memory it was given. Passing `buf.Length` ties the length to the actual array. I still need to check where `buf` is allocated and what size it has. If it is exactly 3200 today, nothing changes at runtime. I should also confirm the interop signature takes an int for the length, so `buf.Length` fits with no cast. One oddity stays as it is: `GetString(buf)` decodes the whole buffer rather than `dwCount` bytes. A test should resize the buffer and confirm the read uses the new size. It should also check that the Trac and Sheet drivers are still matched and that the registry value is written unchanged.